The receipt printing code in the sales report form is hard to follow. The variable that positions the item name is called the quantity position, and the one that positions the quantity is called the name position. The grouped sales list also has a meaningless numbered name. That makes the column layout easy to break when someone next adjusts it. Please give these things names that say what they hold, and tidy the time line. The printed receipt must come out exactly as it does today: same columns, same positions, same totals.

The print routine lays out three right-aligned columns, and each string ends at its x coordinate. Today `qtyX` is `paperWidth - 12`, and that value is used to draw `ItemName` and the ":الإجمالي" label. `nameX` is `paperWidth / 2 + 15`, and `nameX - 50` is used for the `Qty` cell and the "الكمية" header. The names are simply swapped relative to their use. The existing comment says that with a paperWidth of 228 the name ends at 216, the quantity at 79 and the value at 32. Those numbers only line up if you read each variable as the other one, and that mismatch is the whole problem.

I'm swapping the names, not changing the positions. The alternative would be to keep the names and move the values so the item name really sits at `nameX`. But that ends the same way with more churn, and it risks shifting a column by accident. After the swap, `nameX` holds `paperWidth - 12` and `qtyX` holds `paperWidth / 2 + 15`. Every call site that drew at the old `qtyX` now uses `nameX`, and every site that used `nameX - 50` now uses `qtyX - 50`. I'll write the header offset as `qtyX - 50` rather than the old parenthesised `(50)`, so the header and the row cell read identically. `valueX` and its `+ 20` stay as they are.

The edge case here is missing a call site. If I rename the declarations and leave one `DrawString` on the old identifier, it still compiles, because both names still exist. The column would then jump silently to the other x. So I need to cover all four uses: the "الصنف" header, which already uses a literal `paperWidth - 10` and needs no change; the quantity header; the two row cells; and the total label. The "الصنف" header at `paperWidth - 10` differs by 2 from the row name at `paperWidth - 12`. That gap exists today and I'm leaving it alone, since this work is about naming, not layout.

In the data loading method, `newItemDetailList2` is the per-item grouping of sales details within the date range. I'll rename it `itemTotals` at its declaration, in the `foreach` that fills `dgvDetails`, and in the `Count > 0` check that decides whether to append the "الاجمالي" row. That check keeps its meaning: an empty range still leaves the grid empty, so printing has nothing to draw. The time line wraps `DateTime.Now.ToString("hh:mm:ss tt")` in an interpolated string that adds nothing. Passing the formatted string directly gives the same text at the same `(paperWidth - 50) / 2` position.

No other file should need to change. These are locals and a local variable inside the form. The grid column keys `ItemName`, `Qty` and `Total2` are untouched, so whatever defines those columns probably stays valid. It's still worth a quick search to confirm nothing else refers to the old names.

A test should pin down the rendered output rather than the names. Ideally it captures the x coordinate passed for each column's string with a known paperWidth of 228, and asserts that the name ends at 216 (218 for the "الصنف" header), the quantity at 79 and the value at 32, for both the header row and the item rows. It should also check that the total label shares the name column's x, and that the grid gets its total row only when at least one item falls in the range. If drawing can't easily be intercepted, comparing a print preview before and after the rename is the practical fallback.